Many Ebx types' GetHashCode methods spell out the FNV seed and prime as magic numbers in mixed forms: 16777619, 0x1000193, (int)2166136261, -2128831035. They are hard to read and easy to mistype. Every type should use one shared definition, with no change to any hash value.

Here GetHashCode computes in long arithmetic. It starts from 0x811C9DC5L times 0x1000193, then repeatedly multiplies by 0x1000193 and xors in the hashes of UserMaskRight, UserMaskLeft, Left and Right, and finally truncates to int. Most sibling types do the same fold in int, some inside unchecked and one in long, but they write the constants in several different ways. I am introducing a shared FNV1Hash holder and replacing every prime literal with FNV1Hash.Prime. Elsewhere, every seed spelled as (int)2166136261 or -2128831035 becomes FNV1Hash.Init.

In this long-based expression I keep the 0x811C9DC5L seed as a literal. The shared Init is probably an int, which would enter the expression sign-extended. Prime is probably an int too, and it should widen to long when multiplied against the long seed. Only the low 32 bits survive the cast, so the value should not change, but I still need to confirm Prime's type and value (16777619). A test should pin the hash values for fixed field inputs before and after the change.